Each row in a UIList currently stacks its parts top to bottom, so the wrapped item and its row button end up on separate lines. Rows should lay out side by side instead, so each item sits on one line with its button next to it, keeping the list compact.

UIListItem requires a VerticalLayoutGroup, and the setup code fetches that group and turns off childForceExpandHeight and childForceExpandWidth. The setup also fixes a button_size of 20 and reads the wrapped component's sizeDelta.y as the row's minimum height. A 20-pixel button alongside a row-height value implies the button belongs beside the item, but the vertical group stacks every child. That mismatch is the whole problem. Swapping the required component and the GetComponent call to HorizontalLayoutGroup fixes it at the root. Working around it with per-child layout tweaks inside a vertical group would fight the group.

Both references have to change together. Otherwise RequireComponent adds a HorizontalLayoutGroup while GetComponent looks for a vertical one and returns null. Items or prefabs already carrying a VerticalLayoutGroup probably need a look, since Unity won't allow both groups on one object. A test should check that children of a new item are ordered along x and share roughly the same y, and that the row height still follows item_height.